Parsing key/value data fails with an exception when a key shows up twice. This happens when a scalar leaf inside the "additionaldata" JSON has the same name as an existing entry, or when an unrecognised key repeats. Parsing should tolerate these duplicates and finish instead of aborting.

The key_addlData branch stores the raw JSON under its own key. It then walks the text with a JSON reader and calls AdditionalInfo.Add for every scalar leaf with a non-blank name, using the leaf's lowercased property name. The default branch also calls Add for any unrecognised key. Dictionary.Add throws when the key is already present. The existing comment even says so: a leaf named like a top-level key, or two leaves sharing a name, breaks the whole parse.

For leaves I guard with ContainsKey and skip duplicates. Whatever is already there wins, whether it is a top-level value or an earlier leaf, so flattened JSON never overrides explicit data. For unrecognised keys I switch to indexer assignment, which means the last value wins. That fits a plain key/value stream better than dropping later entries. The additionaldata key itself still uses Add, and it probably also throws if that key repeats. That case is out of scope here. I also rewrite the comment to describe the new behaviour.

Tests should cover three things. A leaf that clashes with a prior key keeps the prior value. Two leaves with the same name keep the first one. A repeated unknown key ends up holding the last value.